When the Direction Générale has support structures on only one side and few subordinates, its card is placed so that it overlaps the support cards, which sit level with its middle. The card should sit above its own subordinates, clear of both support bands, so that no cards overlap.

Today the layout centres each card in the full width of its subtree. It computes x as debut + (largeur - LargeurCarte) / 2 before it looks at the support bands at all. For the Direction Générale, largeur includes the left and right support bands (CDC §5.2). When the two bands differ in width, the centre of the whole subtree is not the centre of the subordinate tree. Take a width of 624 with a 200-wide card and a 224-wide left band only. The card lands at debut + 212, which reaches into the band that ends at debut + 224. The support nodes start at yEnfant, half a card-plus-gap below the parent's top, so they overlap the parent card vertically too.

I compute larGauche and larDroite before placing the card. Then I centre the card in the space left between the two bands, which is also where the subordinates are centred. In the example that gives debut + 224 + 100. When the bands have equal width, the result matches the old centring. I update the comment example to match.

The existing test uses three subordinates, and that probably hides the issue. I reduce it to two left support nodes and one subordinate, and the test then checks that no pair of cards overlaps.